The PadApi service file's using block has accumulated many namespace imports that nothing in the file references any more: business use cases, checkout, sync-account, Lakala and LeShua payment, enums and utilities. They clutter the header, hide the file's real dependencies and drag in unrelated namespaces. We want the imports trimmed to what the code actually needs, with no change in behaviour.

The file sits in DALLALIN.RMS.Services.PadApi and imports a long run of namespaces. These include DALLALIN.RMS.Business.UseCases, DTO.Dt, DTO.DataModel.Elm, Services.CheckoutSubSystem, Services.Core.Internal, Services.OtherSubSystem and Services.SyncAccountSubSystem. There are also several enum namespaces, DTO.Lakala, DTO.LeShuaPlay, DTO.ROM.Infrastructure, Infrastructure.Utility and Services.LakalaPlay. Those directives are probably leftovers from code that has since moved or been deleted. I intend to drop them and keep only what the body still uses: Evt.Framework.Common, Business, Business.Infrastructure, DTO, DTO.DataModel, DTO.DataModel.ViewModels, Print, PadApi, Newtonsoft.Json and its Linq and Converters, System.Linq, System.Transactions, and Evt.Framework.DataAccess with its Cache. The same kind of cleanup is going through many other files in the solution, so I am treating this as a mechanical tidy-up rather than a refactor.

The risk is a removed directive that still resolves a type or an extension method. Extension methods are easy to miss because nothing in the call site names the namespace. I will rely on the compiler rather than inspection, so the project has to build cleanly afterwards. I also need to check that no name becomes ambiguous or binds to a different type once the import set shrinks. Since behaviour should not change, the existing tests for the pad API paths should pass untouched; a successful build plus those tests is what pins this down.